The time-history chart for 6256/3401 instrument data mixes quantities that have different units: acceleration, velocity, displacement and vibration level in dB. When a user picks fields of more than one unit, they all share one Y axis, so some curves get flattened or become unreadable. Users need the fields grouped by unit, with a second Y axis where needed. Segments that have no bar-chart branch should always draw as line charts. Result categories should appear in a fixed order, which also sets the worksheet order of the Excel export.

The form already keeps per-instrument state, such as listTableBy6256 and dic6256Content, and has the chart control chartControl1. What it lacks is any notion of which time-history field belongs to which physical unit. The chart code therefore cannot tell when two selected fields need separate scales. It also has no central list of which 6256/3401 data segments should draw as line charts, or of the order of result categories. That knowledge probably sits scattered in, or is missing from, the plotting and export code.

I plan to add this as plain field-level lists, not as an enum or a lookup table. The unit groups are a_peak/a_rms/a_p-p for acceleration, the velocity and displacement triples, and VLa/VLwh for dB. Next come the segment names that draw as lines, such as "Stat.-LOG", "VIB FFT-INI" and "LOW 1/3-LOG". Last is listAllTreeType, the category order from "总值" through "24小时统计", which also serves as the Excel sheet order. Simple string lists match how the existing code compares field names, and they are easy to extend.

For the axis I'll add a small helper, CreateAxisY2. It creates a SecondaryAxisY, adds it to the XYDiagram's SecondaryAxesY and assigns it to the series view. One catch is that the helper uses the fixed name "AxisY2" every time. Callers must call it at most once per chart rebuild, or clear the secondary axes first, or duplicate axes will pile up. The diagram cast also assumes the chart already holds an XY-type series.

Elsewhere, listDicModel now uses a simpler type, a list of dictionaries from string to a list of dictionaries, so every consumer of it needs a look. Tests should check that mixed-unit selections put exactly one series on the secondary axis. They should also check that the line-only segments never draw as bars, and that exported sheets follow listAllTreeType.